This form's code reaches the shared application state through a local alias, `Publics`, declared at the top of the file, instead of using the class's real name, `CommonProperties`. Anyone reading or searching the code has to know that the two names mean the same thing, and a search for `CommonProperties` misses every use in this file. I want this file to refer to the shared state by its actual class name everywhere and to drop the alias. Behaviour must stay exactly the same: saving, history recording, doc-type and payment-type lists, and submit-for-approval.

Right now the file declares `using Publics = CheckReg_Windows.CommonProperties;` and every access to the shared state goes through that name. That covers `Route_ID` in the approval-history SQL and its Oracle parameters, plus `IsSaved`, `SaveError`, `IsNewBlankRecord`, `APHasChanges`, `RouteIDsUpdated`, `DocTypes`, `PaymentTypes` and `PendingDocs`. The alias points at a type in the same `CheckReg_Windows` namespace the form lives in, so it saves no typing. All it does is hide the real type name behind a second one.

The fix is to delete the using-alias and swap every `Publics.` for `CommonProperties.`. Because `CommonProperties` sits in the enclosing namespace, the plain name resolves without a new using directive. I considered leaving the alias and only renaming it, but that keeps the indirection. Another option is pulling the values into local fields or a wrapper, which would change when and how state is read. That is more than this task needs, since other forms probably read and write the same static members. A direct name substitution keeps every read and write in the same place and order.

Most replacements are simple member accesses, but a few deserve a second look. `RecordHistory` builds its SELECT by concatenating `Route_ID.ToString()` inside quotes. The reload of `CHK_REG_APPROVAL` concatenates `Route_ID` without quotes and without `ToString()`. I keep both expressions exactly as they are and only change the qualifier, because this task is not meant to alter query text. The `APHasChanges[0]`, `[1]` and `[2]` index accesses and the `RouteIDsUpdated.Add` calls also keep their indices and arguments. The `IsNewBlankRecord` branch keeps its early return after it clears the flag and sets `IsSaved` to false.

There are no real edge cases in behaviour, because the alias and the class name bind to the same symbol. One compile-time risk is a local member named `CommonProperties` that could shadow the type, for example a property on the form. I'd check for that in the form's other partial files. I also need to make sure no other part of this partial class still uses `Publics`. The alias is file-scoped, so if another partial-class file relies on its own alias, that file is unaffected. Any leftover `Publics` reference in this file will fail to compile, and that error is the signal to fix it.

No other files should need to change, since the alias was local to this file. A repo-wide search for `Publics` is still worth doing to see whether other files use the same pattern and might get the same treatment later. That would be a separate task.

Tests should pin down that behaviour is unchanged. After a successful save, `CommonProperties.IsSaved` is true. On failure, the message shows `SaveError` and the error is then cleared to an empty string. Saving invoices or addresses adds the modified rows' `ROUTE_ID` values to `RouteIDsUpdated` and resets the matching `APHasChanges` slot. Adding doc types, payment types or pending docs writes the joined string to the shared property and mirrors it into the text box. Submitting passes `Route_ID` to `Mail.SendForApproval`. A clean build with no `Publics` references left is the first check.